In DelayAfterChannelChange, the local variable holding the post-channel-change wait is named as if it held microseconds, but the value is passed to a millisecond wait. The comment has to apologise for the mismatch. The name should match the unit so readers don't misjudge the delay.

DelayAfterChannelChange picks a wait of 3 when MySetting.SetNotSave.Default.BT3562Model equals "BT3561", and 10 otherwise. It then hands that value to CommonTools.Tools.WaitUsingStopwatch. The existing comment says that method counts milliseconds, so the numbers really mean 3 ms and 10 ms. The variable is called microSec, though, and the comment has to warn that the name is wrong. That is a trap for anyone tuning the delay.

I'll rename the local to delayMs and cut the comment down to a short note that WaitUsingStopwatch counts milliseconds. Adding a conversion or changing the values would alter timing on real hardware, which is not the goal. Behaviour stays identical: same branch, same constants, same call. The variable is local, so nothing else needs updating. A test, if any, only needs to confirm that the BT3561 and other-model paths still wait 3 and 10 units respectively.